The profile-item code is hard to read and review. Many methods wrap their bodies in empty brace blocks that nest a lock or an event-raising section one or two levels deeper than needed. Some loops copy the iteration value into a separately declared variable before using it. A few statements carry casts or initialisations that do nothing. I want this tidied so the structure matches what the code actually does. Ref counting, pinned size, event raising, LBA matching and equality must behave exactly as they do now, because other parts of the pinning service depend on them.

Most methods that touch `_filesRefCounts` or `_pinnedFileRefCounts` follow the same pattern. Under a "should be thread safe" comment they open a bare brace block, and `lock (_thisLock)` sits inside it. The pin-failure, pinned, unpinned and update-complete event raisers do the same around their null check on the handler list. In the pin-failure, unpin and update-complete cases there are two stacked anonymous blocks. None of these blocks declares anything that would need its own scope, so they only add indentation. I can unwrap each one in place: the lock moves up a level, and the bodies keep their statements in the same order. The first-reference-stored-as-0 rule, the remove-at-0 behaviour and the PinnedSize clamp stay exactly as written, and so do the comments that explain them.

In the validation loop, `tempInvalidFiles` gets a new `ApplicationFileItemList` before each call to `appItem.Validate(out tempInvalidFiles)`. An out argument is always assigned by the callee, so that allocation is discarded straight away, and I can drop it. The foreach that copies invalid files into `invalidAppFiles` also sits in a stray block, so it comes out one level.

The LBA comparison declares `allLBA`, `profileLBA` and `tempLBA` outside their loops, then assigns `temp1` or `temp` to them at the top of each iteration. Using the foreach variables directly (`allLBA`, `profileLBA`, and a new `matchedLBA` for the removal loop) is simpler. This only works if nothing in the loop bodies assigns to those names, because foreach variables are read-only. It also requires that nothing reads them after the loops end. The compiler will enforce both, but I still want to read the match body to confirm. The Remove calls on `allPinnedLBAs` and `profilePinnedLBAs` get the same value as before, so matching stays the same.

Two spots need more care. The first is the batch size, `(int)Math.Min(256, (count - ndx))`. Dropping the cast and the extra parentheses is only a no-op if `count` and `ndx` are both int, so that the int overload is already chosen. I need to check their declarations. If either is uint or long, the cast is doing real work and must stay. The batches of at most 256 and the fixed 256-element `subList` are unchanged. The second is equality. `Equals` and `operator ==` compare `_appList` after casting both sides to `Object`, which forces reference comparison. If I remove the casts, `==` resolves against the static type of `_appList`. If that type, or a base type, overloads `operator ==`, the meaning changes from identity to whatever that overload does, and it could even recurse. I have to look at that type before dropping the casts. If it has an overload, I leave the casts in place.

Nothing outside this file should need to change. No signatures, fields or public members move, and the event delegates are invoked the same way through `GetInvocationList`. Warnings about unused locals should drop.

Tests should show that behaviour is unchanged. A file shared by two apps should go from absent to 0 to 1 in `_filesRefCounts`, then back to 0, then out of the table. A pinned file present in three apps should start at 3 and leave `_pinnedFileRefCounts`, along with its size in PinnedSize, only on the unpin that finds 0. PinnedSize should clamp at 0 when it is smaller than the file's ActualSize. Each event should reach every registered handler. LBA matching should remove identical ranges from both lists, and 600 ranges should still be sent as 256, 256 and 88. ProfileItem equality should stay true for the same list instance and false for distinct lists with equal contents.